The two-handed layer weight for one-handed items is written as an absolute value of holdWeight minus one, with a comment explaining that this equals one minus holdWeight. The expression reads oddly and needs the comment to justify it. Write it so the intent is plain, without changing the animation blend.

holdWeight is lerped toward 1 or 0 and drives the "HoldingItemsRightHand" layer. "HoldingItemsBothHands" gets holdWeight when nothing is held or the item uses twoHandedAnimation. Otherwise it gets Mathf.Abs(holdWeight - 1). Both lerp endpoints are 0 and 1, so holdWeight probably never leaves that range, and the Abs form then equals 1 - holdWeight. It only works because of that bound, and the current comment exists just to say so. Writing 1 - holdWeight states the intent directly: the two-handed layer takes the remainder of the right-hand weight. If holdWeight somehow went above 1, the new form would go negative where Abs would stay positive. I'll accept that, because the lerp keeps it in range. I'll shorten the comment to the 0.8 → 0.2 example.

This matches the cleanup style elsewhere, such as the boolean simplifications in MimicBrain and the discard for an unused out parameter. Nothing else needs to change. A check only needs to confirm that the both-hands weight is identical for holdWeight values across 0..1.